The ArrowButton paint code hands the vertical draw position to DrawImage as a Double from Math.Ceiling, so the call relies on implicit narrowing. That breaks under Option Strict, or picks an unintended float overload. The arrow images should draw at whole-pixel positions and compile cleanly under strict typing.

In the paint handler, ArrowButton draws either ImageResources.edv, when GetShowArrow() is true, or ImageResources.edj, vertically centred. The Y value is Math.Ceiling of half the control height minus half the image height. Math.Ceiling returns a Double, and the X argument is the integer literal 0. So the call only works through implicit conversion. With Option Strict On, that is a compile error, because neither the Integer nor the Single form of DrawImage takes a Double without narrowing.

The fix is to wrap each Ceiling result in CInt, so both DrawImage calls resolve to the (Image, Integer, Integer) overload. Since Ceiling already returns a whole number, CInt's banker's rounding changes nothing, and the pixel position stays where it was. Using Math.Ceiling keeps the existing round-up behaviour when the height difference is odd. Both branches need the same treatment. Other files probably have similar narrowing spots and are worth a look. A test could check that an odd-height control places the image at the ceiling offset.